The approximate-position values (latitude, longitude, altitude, estimated horizontal and vertical error, distance skew and heading skew) are read from text without regard to number format. On a PC whose regional settings use a comma as the decimal separator, a value such as "25.0331" is misread, either rejected or silently turned into a much larger number. The receiver is then given a wrong approximate position. These values should be read the same way on every machine, with a period as the decimal separator, whatever the Windows locale.

In this file, the approximate-position fields on AutoReplyCtrl.ApproxPositionCtrl are filled from a string array, strs. If strs has more than index elements, the element at index is used. Otherwise the first element is used. If the array is empty, the field is set to 0. Every conversion goes through Convert.ToDouble(string) with no format provider. The same pattern repeats for Lat, Lon, Alt, EstHorrErr, EstVertiErr, DistanceSkew and HeadingSkew.

That overload parses with the current thread culture. On an English-locale machine "24.1234" parses as expected. Under a locale such as de-DE, the period is the group separator and the comma is the decimal separator, so the same text is probably read as 241234 instead of failing. A wrong latitude or longitude that parses without error is worse than one that throws, because nothing reports it and the receiver works from a position that is far off. The source text is clearly written with a period, since that is what already works, so the parse should be tied to a fixed format rather than to the user's locale.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. I'm rejecting that because it would also change how numbers and dates look in the UI for those users, and it depends on every thread being set. Moving to double.TryParse would change what happens on bad input. I don't want that in a change that is only about number format, so I'm keeping the Convert.ToDouble calls and only adding the provider. Whatever currently handles a FormatException around these blocks then behaves as before. The index and first-element fallback and the zero default for an empty array stay exactly as they are.

There are edge cases worth stating. Under the invariant culture a comma is a thousands separator, so text typed as "25,5" probably now parses as 255 rather than 25.5. Values have to be written with a period, and I need to make sure whatever produces strs does not format them with the current culture. That writing side still needs a look: if those strings are built with ToString() under a comma locale, reading them back invariantly would break the round trip. A leading minus for southern or western coordinates parses the same under the invariant culture. Empty or whitespace strings still throw as they did.

The same problem exists where these values are loaded from the INI file. In that loader, each APPROXIMATE_POSITION_* key is read with Convert.ToDouble(ini.IniReadValue(section, key)). The Lat, Lon and Alt values there also feed RxCtrl.RxNavData.RefLat, RefLon and RefAlt. I'll apply the same invariant provider there, including the LAT_SKEW and LON_SKEW keys, whose unusual pairing with DistanceSkew and HeadingSkew must be kept. Any code that writes these values back to the INI or formats them for a command probably needs InvariantCulture too, and I'll check it.

A test should set the thread culture to de-DE, feed strings like "25.0331", "-121.5654" and "0.5", and assert that each field gets exactly those values rather than scaled-up ones. It should cover the path where strs is longer than index and the fallback to strs[0], and check that an empty array still gives 0. A parallel case with en-US confirms the results do not change with the locale.